When loading risk profiles for all records, or for a single record with no record number, the generated query breaks. The firm number is appended after "ORDER BY c.RISKPROFILECODE", so the query is invalid. These lookups need to return profiles ordered by risk profile code.

Two of the three branches that build the risk profile query add this order clause: the AllRecords branch and the branch where RecordNum has no value. In both, the WHERE clause filters on c.FIRMNUMBER = CurrUserObj.FirmNumber. The order clause then passed to DBHelper.QueryCreator is " ORDER BY c.RISKPROFILECODE " followed by the firm number again. The result is something like "ORDER BY c.RISKPROFILECODE 123". That is probably either a syntax error or a sort on an accidental alias, not a plain sort by code. The firm filter already sits in the WHERE clause, so the concatenation in the ORDER BY is a leftover. The fix is to pass only " ORDER BY c.RISKPROFILECODE " in both places.

I am not changing how QueryCreator combines its two arguments, and I am not touching the else branch that handles a specific RecordNum. That branch needs its own look to check it has no similar trailing value. The rownum = 1 condition in the second branch stays as it is. A test should build both queries for a given firm number and assert two things. First, the text ends in the order clause with no firm number after RISKPROFILECODE. Second, the firm number still appears in the WHERE filter.